The waiter service code carries small readability problems. One local is named as if it were a hall when it holds a table. There is also a redundant nullable cast in a Guid comparison. Tidy these without changing behaviour, so the code reads accurately and reviewers aren't misled.

In HallOf, the local built from order.TableId is named hall. It is actually the result of FirstOrDefault over every hall's Tables, so it is a table, and reading hall?.HallId suggests a hall holding its own id. I'll rename it to table so the lookup reads as "find the table, return its HallId". Nothing else depends on the local, and the null path for an order without a TableId stays the same.

In the price-category check, the comparison casts id to Guid? before comparing with c.Id. C# lifts != between Guid and Guid? on its own, so the cast is noise and I'll drop it. The result doesn't change: a missing category still throws NotFound, and a null priceCategoryId still skips the lookup. The API and QR files get the same kind of tidy-up, shortening qualified names and using out var. No new tests are needed. The existing tests for price category not-found and hall lookup should pass unchanged.